The two places that start a new DAO table definition call CreateTableDef with only the table name. That leaves it to the interop layer how the optional attributes, source table and connect string get filled in, which is probably not reliable. Both places should explicitly leave those three arguments unset, so new tables behave exactly as if they had been omitted in DAO.

CreateTableDef is called in two places with just strTable. One copies another table's indexes and fields into a new definition before appending it. The other parks a definition in ado_tabledef until Append_TableDefs, and CreateField and CreateIndex attach to it there. DAO's remaining CreateTableDef parameters are optional COM variants (attributes, source table, connect). Whether the interop signature fills them in for us depends on how the reference is imported, so I want to be explicit and pass Reflection.Missing.Value for all three.

I'm choosing Missing over Nothing, 0 or an empty string on purpose. Missing is marshalled as "parameter not supplied", so DAO applies its own defaults. Nothing or an explicit value could be read as a real attribute or connect setting. The second call site sets attributes afterwards from objAttributes when it is supplied, so that logic stays as it is. Other DAO calls with optional arguments, such as CreateIndex and CreateField, probably deserve the same look. A test should create a table both ways, append it, and check that its fields, indexes and default attributes come out the same as before.